When the database rejects a save in this process because a code is already in use, the error is not handled like the other registered database errors. Users should see the server's message, such as "The code is in use", and get a clean failure back, not an unhandled exception.

This process registers database exception types in a static list, DatabaseException.RegisteredDatabaseExceptions, and its save path (doSave) catches most of them. The comment beside the list says that each type doSave catches should stay registered. The list already holds the multiple-DOL-update, invalid-UPN, change-name-failed and duplicate-UPN exceptions, but not DatabaseExceptionUniqueCodeViolated. The catch for it probably never fires, because the error is not mapped to that type. I add it to the same list, next to the others, because that is the registration route the code already uses. The contact and concession processes are getting the same registration in their own static constructors.

Several processes may now add the same type to that shared list. I should check whether the list tolerates duplicate entries. The student test should pin down the behaviour. After the invalid-UPN failure, a second save that hits the unique-code error ID must return StudentEditResult.Failure and post "Trivial: The code is in use" as the last message. The call count to the save procedure then becomes two.